The error-report dialog (上报证错反馈) fails on practice-window cards. It reads the question's row from the card's Tag under "dataRow", but the cards carry it under "RecordInfo". It also sends an empty questionId. Reports should work for these cards and name both the reported user and the question.

Right now the report handler casts itemTag.Tag to a Hashtable and casts its "dataRow" entry to a DataRow. The cards the practice window builds store that row under "RecordInfo", as do the other dialogs that read it. So the lookup gets null, and myDr["userId"] then throws a null reference before any request goes out. Even when the report went through, questionId was hard-coded to "", so the server couldn't tell which question was flagged.

I'll read the row from "RecordInfo" and send myDr["ID"] as questionId. That keeps the key consistent with AddNode, which is moving from "Row" to "RecordInfo" too. I considered accepting both keys, but the only producer builds "RecordInfo", and a fallback would hide mistakes. The comment should say the row needs "userId" and "ID" columns. A dialog test should build a card the way TopicFrm does and click submit. It should confirm that the submit path no longer throws and that the message label shows the server's reply.